After saving a document under its own name, it still counts as changed, so the app keeps treating saved work as unsaved. A save under the document's own name should leave it clean. An export-style save should leave both the name and the changed state as they were.

Today Save(filePath, saveFileName) creates or overwrites the file, writes the stream, and changes Filename only when saveFileName is true. Nothing resets IsDirty, so a document stays dirty after a real save. The saveFileName flag already separates "save as this document" from "export a copy", so clearing the dirty state belongs under the same condition. An export must not mark the document clean, because its own file is still out of date.

Setting IsDirty may register with the UndoManager. Saving is not an edit, so I wrap the assignment in BeginDisableRegistration and EndDisableRegistration to keep it off the undo stack. I clear the flag only after the stream write returns. If Save(stream) throws, the document probably stays dirty, which is right for a truncated file. The doc comment needs to say this too. A test should save with false and assert IsDirty is still true, then save with true and assert it is false.